Several of our game-state and popup classes are written in a cramped style. Method bodies sit on one line with their signature, some `if` statements return without braces, and some summaries are squeezed onto one line or left as loose comments at the top of the file. This makes the code harder to read, step through in a debugger, and review, and it clashes with methods nearby that already use the full brace layout. I want these files laid out in one consistent multi-line style. Behaviour, names and public signatures must stay exactly as they are.

This class is a thin layer over a `State` object. Most members are one-liners. `IntroVideoIsDisplayed` reads `State.introVideoShown`. The door, HUD-button, item, pin-level, gate, Facebook-prompt and rate-us checks call `Contains` on their collections. The matching setters go through the shared `Add` helper. `IndexOfLastLevelFinish` returns the `Max()` of `finishedPinLevels`, or 0 when that collection is empty. `isEdgarVideoUsedToday` compares `State.edgarVideoDay` with the day passed in. The tutorial flags go through the private `Shown` and `SetShown` helpers with fixed strings such as "GoToCorridor", "FirstEvent" and "LifesOnMap". Each of these bodies is written on the same line as its signature. Yet `SetIntroVideoIsShowed` and `setDayEdgarVideoWatched` already use the full brace layout, so the class mixes two styles.

Nothing is broken in behaviour. The problem is the inconsistency and the cost of the compact form. On a one-line method a breakpoint covers the whole member. A future edit to a body shows up as a change to the signature line. The class also does not look like its own neighbours. Since the longer methods already use braces on their own lines, I am moving every member to that shape rather than inventing a third style. I considered expression-bodied members as a way to keep things short, but that would be a new convention the surrounding code does not use. It would also leave the two longer methods as the odd ones out. Block bodies match what is already there.

I must keep this a layout-only change. Every name stays as it is, including the lower-case `isEdgarVideoUsedToday` and `setDayEdgarVideoWatched` and the spelling "LifesOnMap". Callers and any stored tutorial strings depend on them, so renaming is out of scope. The `private` modifiers on `Shown` and `SetShown` stay. The ternary in `IndexOfLastLevelFinish` keeps its exact condition, `Count > 0`, and still falls back to 0. The existing `<summary>` blocks above `IndexOfLastLevelFinish` and `isEdgarVideoUsedToday` must stay directly attached to their methods so the documentation still binds to them.

The same sweep covers the related popup files. In the hero-choice file, the header comment above the `using` lines goes away. The note that the choice lives in `GameDefinitions.selectedCheater` in PlayerPrefs moves into the `HeroChoiceView` summary. The select-hero and character-selection prefab paths move into the summaries of `ModalPopupSelectHero` and `ModalPopupCharacterSelection`. `OnClickTom` and `OnClickTammy` get block bodies. In the map-prompts file, the header text merges into the `MapPrompts` summary, keeping the spawn-point parameter names and the MapUI details. The single-statement `if (...) return` lines in `IsSpawnPoint`, `OnShowPromptPanel` and `OnShowRateUsPanel` gain braces, with their conditions unchanged. One-line summaries are spread over three lines. Other files in this pass probably need the same treatment, and I will check each one rather than assume.

The main risk is a slip while re-wrapping, not logic. Examples would be dropping a `return`, pointing a setter at the wrong collection, or altering a tutorial key string. I will compare each member's body against the old one as I go. Moving the header comments into summaries also carries a risk: losing a detail such as the "FBPanelSpawnPoint_1..5" naming or the note that the pin waits for the out-animation. I will make sure each merged summary still contains every fact the old comment stated.

A test should show that behaviour is unchanged. Unlocking a door, a HUD button, an item or a gate should make the matching query return true. `IndexOfLastLevelFinish` should return 0 when `finishedPinLevels` is empty and the largest index once levels are added. `isEdgarVideoUsedToday` should be true only for the stored day. Each tutorial setter that has a getter should flip only its own getter. Beyond that, a clean compile and unchanged serialized state are the real checks.